The round-trip test for creating TDMS files in each format and byte order only checks that the library reads back its own output. It never confirms the bytes on disk carry the right lead-in tag, version number and big-endian flag. A symmetric writer/reader bug could go unnoticed and produce files other tools cannot read.

Right now the test creates a file with a given format and byte order, asserts FileFormat on the open handle, appends a value, then reopens with TdmsFileAccess.Read and checks properties through the library. Every check goes through the same code that wrote the file. So if the writer and reader agreed on a wrong version number or a wrong endianness flag, the test would still pass. I want at least one assertion that looks at the raw bytes.

Between closing the writer and reopening, I'll read the whole file with File.ReadAllBytes. I'll check that the first four bytes are the ASCII tag "TDSm". The 32-bit value at offset 8 should be 4712 for Version10 and 4713 otherwise. The 0x40 bit of byte 4 should be set exactly when byteOrder is BigEndian. One caveat: BitConverter.ToInt32 reads in host order, which is probably little-endian on the test machines. That should be fine if the version field is always written little-endian whatever the data byte order is; that is worth confirming. No other code needs to change.